In the normal-depth effect, the constant holding the "NormalDepth." resource path prefix is named perspectivePrefix. The name suggests something about camera perspective, but the value is only the folder prefix used to find this effect's pixel and vertex shader files. Readers can be misled into thinking it controls projection behaviour. The name should describe what the value is. Shader loading must behave exactly as it does now.

The class declares a private const string perspectivePrefix set to "NormalDepth.". It uses it in three places: to build the names of the normalized and actual pixel shaders ("NormalDepth_Normalized.ps" and "NormalDepth_Actual.ps") passed to EffectsManager.GetPixelShader, and to prefix shaderFileName in the GetVertexShader call. Nothing about perspective or projection depends on it. It is just a namespace-style path prefix for the shader resources. The name probably came from copying another effect, and it makes the shader-selection code harder to read.

I'll rename it to ShaderPathPrefix, which says what it holds. The value stays the same and every use changes with it, so the resource names given to EffectsManager are unchanged. I'm not moving the prefix into EffectsManager or adding a per-effect lookup. Either would widen the change for a purely cosmetic fix. The constant is private, so callers outside this class can't reference it and nothing else in the project needs to change. I should still search the file for any stray use of the old name I might miss. Behaviour is unchanged, so no new test logic is needed. It would still be worth checking that the normalized pixel shader, the actual pixel shader, and the instanced and non-instanced vertex shaders all still resolve to the same resource names.